Order storno and payment-processor registration misbehave in several places. The sum treated as paid back from the drawer counts every finished payout. It should count only cash payments that print a cheque and are fiscalized here, leaving out discount-like and prepay-closed transactions. A cash drawer is fetched whenever any payment transaction exists, even when no payment type opens the drawer. The silent-payment check looks only at the payment type, not at whether the item can be paid silently for this order. The payment-system lookup at registration matches the wrong field, and the duplicate-registration error names the wrong identifier.

Today the storno path decides whether it needs a cash drawer by asking whether any of the order's payment items is a payment transaction. If so, and Services.CashDrawers.UseCashDrawersMapping is on, it fetches the first cash drawer for the session's register and user. That is broader than the real need: the drawer only matters when some payment type opens it on pay. Otherwise we can demand a drawer holder, and fail when there is none, for orders whose payments never touch the drawer. I want the condition to be Type.OpenCashDrawerOnPay on the payment items, with the mapping flag still required. When neither holds, cashDrawer stays null for the repayment check and the storno call, as it does now.

The repayment sum has the same kind of mismatch. It now keeps transactions that are finished and are payouts, so per the comment finished payouts of 300 and 200 plus an unfinished 100 give 500. What the drawer actually has to pay back is cash that went through our own fiscal cheque. So I filter out IsFiscalizedExternally and IsProcessedAsDiscount, exclude IOrderPrepayClosedTransaction instances, and require PaymentType.PrintCheque and a transaction Type of TransactionType.CASH. I considered keeping IsFinished as an extra guard. I dropped it because the new criteria describe what the sum means rather than the transaction's lifecycle. Whether an unfinished cash transaction can appear at this point still needs a look. The comment above the sum has to be rewritten to match.

For the silent payment item I stop relying on pi.Type.IsSilent(). Silence depends on the order too, so the lookup becomes the first item for which CanPaySilently(order) is false. The result still lands in silentPaymentItem, so I need to check the code after it. Whatever follows must treat a found item as the one that cannot be paid silently, and a null result as "all can". The variable name no longer reads naturally. The call stays inside the existing try that catches BrarovoException, which matters if CanPaySilently can throw for a given order.

At registration, the existing payment system is found by comparing PaymentSystemKey against ExternalKey. I switch the comparison to Name, which is how these systems are keyed on our side. The IsExternal check after the lookup stays as it is. The duplicate-registration exception currently puts PaymentProcessorKey in the processor slot of its message. I use PaymentSystemName there instead, while the second argument stays the key. Other files change alongside this one, including task conversions and donation handling, but nothing here depends on them.

Tests should pin down a few things. A mix of cash, external-fiscal, discount-like, prepay-closed and non-cheque transactions should sum only the cheque-printing, locally fiscalized cash ones. No drawer should be requested when no payment type opens the drawer, even with mapping on. The silent-payment lookup should return the item that cannot pay silently for the given order. Registration should find an existing system by name, and a second registration should raise the error with the corrected text.